Cloud save has a few gaps. A key removed locally can still end up in the uploaded cloud save. A cloud save that parses but is not a dictionary, such as a bare array, is only logged as an error: the player gets no failure notice, and later downloads may not run. Uploads should also carry the lastSave stamp. Users need failures reported and cloud data that matches local data.

RemoveKey drops the key from onLineDict only inside its existing conditional branch. Outside that branch the key stays there, and the next upload probably sends it back to the cloud. I'll add a fallback that removes the key from onLineDict whenever it is present. On the download side, handleLoadCloud casts the parsed JSON with "as Dictionary", so an array becomes null and, when PMLogger.DEBUG is set, fails later at onLineDict.Count. The surrounding catch only logs the error, and the branch for an unsuccessful download only logs too. Any in-progress state is probably never cleared, so the next download could be blocked. I'll have handleLoadCloud throw a FormatException when the cast yields null, and have both error paths call a shared load-failure handler. That handler should show the "Download from Cloud fail" toast and reset the state. I prefer this to scattered flag resets. I'll route the upload catch through the matching save-failure handler for the same reason, in place of setting isCloudSaveWorking to false directly.

The queued save stamps lastSave only into offLineDict, but the upload sends onLineDict, so I'll assign the stamp to both. The tests should pin down four things. A set-then-removed key reads back as the default and never appears in the cloud JSON. The cloud JSON contains lastSave. Loading "[2]" shows the failure toast and leaves coins unchanged. A valid, newer save loaded right after that one is applied.